The item group form still names master types through the old EnumMaster enum. The neighbouring forms (cost centre group, party-wise sale discount) are being moved onto a single shared set of master-type values. This form should use that same set, so that a master type is named in only one place and the forms cannot drift apart.

Right now frmItmGrp uses EnumMaster.ItemGroup in two places. One is the query that fetches the name of the item group with the highest code, by filtering Master1 on mastertype, ordering by code desc and taking the top 1. The other is the C_MS.MasterName2Code call that resolves the parent group name before the modify dialog opens. Other forms are switching from their own enums, such as enmMasterType and e_OtherMasterType, to ConstMasters. For example, cost centre groups now use ConstMasters.CostCenterGroup and items use ConstMasters.Item. I want this form on the same footing, so I will use ConstMasters.ItemGroup in both places.

The swap is only correct if ConstMasters.ItemGroup has the same numeric value that EnumMaster.ItemGroup had. That value is concatenated straight into the SQL and passed to MasterName2Code. If the two values differ, the default name lookup would quietly return nothing, and the modify lookup would fail to find the group. I still need to check that. I also need to check whether anything else still references EnumMaster before it can be retired.

A test should confirm two things. First, the new-entry name still comes from the item group with the highest code. Second, modifying through txtUnderGrp resolves the same master code as before.